On the troops skin selection page, tapping a skin in the list does nothing useful. Tapping a locked skin should show its unlock info. Tapping an unlocked skin that is not in use should put it in use. Tapping the skin already in use should do nothing.

The page already has `PurchaceItemIterator`, which shows the unlock info dialog for a skin master. The view model probably exposes `ChangeTroopsSkinAsync`. Nothing connects a list item click to either of them. I'm adding one handler that takes the `ItemEventPattern` and casts `EventArgs.Item` to `TroopsSkinSelectionContentModel`. If the item is not that type, or it is already selected, the handler returns `Task.CompletedTask`. The selected check runs before the locked check, so the current skin never opens a dialog.

For a locked skin, I run the existing iterator through `TaskHelper.StartCoroutine` with `NavigationToken`, rather than writing the dialog flow again. That way, leaving the page cancels the dialog sequence. An unlocked skin goes straight to `vm.ChangeTroopsSkinAsync(content.Master)`.

The handler still has to be subscribed to the list's item click where the page binds its events, and I need to check that binding. A test should pin down three cases. A selected skin produces no dialog and no change. A locked, unselected skin opens the unlock dialog and does not change the skin. An unlocked, unselected skin calls `ChangeTroopsSkinAsync` with its master.